Every read of the data folder path rebuilds the path and calls `Directory.CreateDirectory` again. The rules file and the log both depend on this path. The folder should be resolved and created once, then reused, so repeated lookups do no needless filesystem work.

Right now `stDataFolder` is a property getter. On every access it combines the ApplicationData path with `Consts.ProductDirFull`, calls `Directory.CreateDirectory`, and returns the string. `stRulesFileName` and, probably, the log path build on it, so each lookup hits the filesystem. The result never changes during the process, so I want to compute it once in a static readonly field initializer. `Directory.CreateDirectory` returns a `DirectoryInfo`, and its `FullName` gives the path, so creation and resolution fit in one expression.

I prefer this to adding a cached backing field inside the getter, because the field initializer is simpler and the runtime makes it thread-safe. One edge case changes behaviour. If the folder is deleted while the process runs, it is no longer recreated on the next access. Also, any exception from creating it now comes up as a type initializer failure when the class is first touched. Callers keep the same name, so nothing else needs to change. A test should check that the folder exists after first access and that the path ends with `Consts.ProductDirFull`.